Damage that carries no weapon, such as fire or an explosion, is currently treated as a melee hit. It charges the berserker bars of both the target and the attacker. Only real melee hits, armed or unarmed, should charge berserker. The tests and the demo script also need to build their hits so that they count as real melee hits.

Right now the damage prefix computes isRanged from dinfo.Weapon?.IsRangedWeapon ?? false, and every other case falls into the melee branch. A null weapon therefore calls OnMeleeHitReceived. The comment there even says an unarmed attack is treated as melee that way. An unarmed melee hit, though, carries the attacker's own def as its weapon, so a null weapon really means environmental damage. I'll change the else into a branch that requires dinfo.Weapon to be non-null, and update the comment. I won't try to classify damage by its def, because the presence of a weapon already separates the cases cleanly.

This breaks every test and demo call that builds DamageInfo(amount, instigator) with no weapon. Those hits would stop charging anything, so they need to pass the attacker's def, for example raider.def. The test for hits that charge nothing should keep its zero-damage case and also cover a 5-damage hit with no weapon. Both cases must leave both bars at 0.